The delivery dispatcher misbehaves in two cases. When a server database is added after the service has started, its index has no tracking list, so the dispatcher's pass over that database can fail instead of handing out its orders. When a database returns an empty order list, the "nothing to send" check never fires, because a count is never below zero. Databases added while the service runs should be dispatched normally, and empty results should be skipped the same way null results are.

At present syncControlInfoList gets its keys once in TaskDispatcher, for the database count seen at startup. RunDispatcherTask then calls getServerDbCount() on every pass and loops up to that count. If a database appears later, the loop reaches an index with no entry. The code that looks up that index's list, to check for orders still tracked from the last pass, probably throws a KeyNotFoundException on the dictionary. The simplest fix is to create an empty list for any missing index at the top of each iteration. A new database then starts with nothing tracked and becomes eligible for fetching right away. I could also rebuild the whole dictionary whenever the count changes, but that would throw away the tracked orders of existing databases while batches are still in flight. I will also update the field's comment to say keys can now be created in both places.

Separately, both the null check after GetTaobaoOrderSenderRequest and the one in getRequestGroupCount test Count < 0, which is never true. An empty list therefore goes on into grouping and dispatch, doing pointless work. Changing both to Count < 1 makes an empty list mean "skip" and makes getRequestGroupCount return 0. Tests should cover a database count that grows between passes without throwing, and an empty list from the service that leads to no dispatch and no tracked orders.